Property values need to work in both directions across the interop boundary. Today a native IPropertyValue that reaches .NET code as an object stays an opaque COM wrapper instead of becoming its int, string or other value. A .NET box handed to native code also cannot answer IPropertyValue. Callers should get plain values back when they ask for an object. Native code should be able to read the values we hand out, as the platform's own boxing would allow.

Right now the type table registers IPropertyValue with only an RCW factory, IPropertyValue_RCW. That covers native objects being wrapped for .NET. Nothing gives a vtable for exposing our objects through that interface, so our CCWs cannot answer a QueryInterface for IPropertyValue. On the marshal side, ComInterfaceToObject returns the CCW target or an RCW and never unboxes. ComInterfaceToObject_NoUnboxing simply forwards to it. I make object-typed requests (IInspectable or IUnknown) unbox: a CCW target of ours goes through Unbox, and a native IPropertyValue scalar or string becomes its .NET value. Arrays and other types keep their RCW, and anything that is not an IPropertyValue falls through to GetOrCreateRcw. NoUnboxing keeps the old behaviour.

For the CCW side I extend the existing registration rather than building a separate table. I pass IPropertyValue__Impl.Vtbl.GetVtable as a third argument to McgTypeTable.Register. That keeps one entry per interface and fits the "RCW class and, for one exposed, its CCW vtable" description, which the summary comment should now state. I still need to confirm the Register overload accepts that delegate. The stubs also need the array getters, with careful edge cases. Boolean arrays come across as bytes, strings as HSTRINGs that must be freed, inspectables must be released even if a conversion throws, and DateTime arrays come as file times. Tests should check host scalars read through the RCW, type-mismatch and overflow HRESULTs, our boxes answering IPropertyValue, and round trips to and from IInspectable.